In the well schedule collection routine, the loop over every non-type element in the document calls its loop variable `fi`, and the collection `fis`. Those names read as "family instance", but the collector does not filter to family instances. It returns every element that is not an element type. That misleads anyone reading or extending the well-row logic into assuming a narrower set of elements, and the well body and other non-family elements are exactly what feed depths and volume. Please make the naming honest about what is iterated. The behaviour must stay exactly the same.

Right now `Collect` builds a `FilteredElementCollector` over the document with only `WhereElementIsNotElementType()` applied and calls `ToElements()`. So the sequence holds plain `Element` objects of any category, not just family instances. Every helper in the loop takes that element: `GetFirstString`, `CodeFromNames`, `GetFirstIntMM` and `GetFirstVolumeM3`. The variable is still named `fi`, and the list `fis`. The comment in the loop already says that elements with no code, such as the well body, still fill in depths and volume. So the code depends on the broad set, while the name suggests a narrow one.

The need is readability and correctness of intent, not a behaviour fix. Someone who trusts the name might add an `OfClass(typeof(FamilyInstance))` filter "for consistency", or cast the element to `FamilyInstance`. Either would quietly drop rows or depth and volume values that come from non-family elements. I rename the list to `elems` and the variable to `el`, which matches the `Element` type the collector returns.

I could instead narrow the collector to family instances so the old name becomes true. That would change which elements feed `Row` fields, and the comment about the well body says the broad set is deliberate. So I rename rather than filter. I also leave the helper signatures alone. They probably already accept `Element`, since they are called with what `ToElements()` returns; that is worth a quick check, but nothing there needs to change.

The work is mechanical: update every use of `fi` inside the loop body, including the later part past the code check that uses `nc` and the raw-code handling for lid, ladder and waterproofing. I must make sure no reference to `fi` remains anywhere in the method, or the build breaks. There are no edge cases in behaviour. Order of iteration, the case-insensitive dictionary keyed by well number, and the "first non-null wins" filling of fields all stay as they are. A test, if one exists, should run `Collect` on a model with a well body that has no code plus coded parts. It should confirm the same rows and field values as before, especially the depths and `VconcreteM3` taken from the uncoded element.